When saving a report procedure fails and the transaction is rolled back, the save methods still return the row count reached before the failure. A caller therefore sees a non-zero result for a save that never happened. Any rolled-back save should report 0.

Today the catch block in the report-procedure save rolls back the transaction, records the exception on the result, and returns `iResult`. That value is whatever count had built up before the fault. The other save path's catch also leaves `i` as it was before rolling back. Callers only look at the count, so a partial number reads like partial success even though nothing was committed. I will return 0 from these catch blocks instead of rethrowing, which keeps the existing no-throw contract. In the update statement I will also move `:displayno` ahead of `:RptProcedureID` and `:OPTimeStamp`. The parameters are probably bound by position, so their order has to match the placeholders in the SQL, and I should confirm that.

The test should pin down the failure case. Calling `AddRptProcedure` with a DataSet that holds only a copy of the procedures table, with no second table of target rows, probably faults partway through after some work is done. It must return 0. The existing call with the full `lists` must still return 4.